The divider-line renderer still reads thickness and colour through the old line-style members of the divider-line options. The rest of the print code has moved to the renamed settings model, with a Border holding LineWidth and LineColor. The renderer needs to match so the project builds and dividers print as configured.

Today the divider-line drawing in SourceCodeRenderer2 reads PrintHelpers.Config.DividerLineOptions(indentKind).LineStyle.Thickness for the width. When colour mode is on, it reads .LineStyle.LineColor for the colour. With colour mode off it uses black, and the configured thickness applies either way. The settings objects are being reshaped across the print code. Connecting lines now expose Border.LineColor and Border.LineWidth instead of oLineStyle.Color and Thickness, and AppSettings becomes Config. The divider options probably follow the same shape, so the LineStyle path is stale.

My plan is to point both reads at DividerLineOptions(indentKind).Border, using LineWidth and LineColor. I will leave the colour-mode branch and the DrawDividerLine call as they are. I considered keeping a LineStyle alias on the options type, but that would hide the rename rather than finish it. I still need to check that every indent kind's options carries a Border and that no other code reads LineStyle. A test should pin down that the configured width reaches DrawDividerLine in both colour modes, that black is used when colour is off, and that the configured colour is used when it is on.